When a conversion runs, the "include private activities" option set for each user is never passed on. Whatever the user ticked, the conversion works as though the option were off. The per-user choice saved on the main form needs to reach the conversion, so that private activities are included exactly when the user asked for it.

In frmPreConvertScreen, each row of the user settings recordset is copied into User_Database_Settings(Total_User_Database_Settings - 1). It copies Convert_Alarms, Convert_Calls, Convert_Meetings, Convert_Todos and more, but it never reads Include_Private_Activities. That leaves bolIncludePrivateActivities at its default for every user. The main form already loads that column into chkEnablePrivateActivities, so the column exists and is being saved. The gap is only in this load step. I'll add the field read next to Convert_Alarms, inside the same P10006 strMessage block, so any error still reports that step.

The other Boolean columns here are assigned straight from .Value without Check_For_Null, and I'll do the same for this one. A NULL would then raise an error the same way it does for its neighbours. Older settings databases may have NULLs in this column, which probably needs a look. A test should tick chkEnablePrivateActivities, run the process, and assert that User_Database_Settings(0).bolIncludePrivateActivities is True.